When the GUI app shuts down off Windows, it sends the MassLynx controller reset with an empty owner. Other MassLynx requests identify the user there by the process owner's ID. The reset should carry that same owner so it reaches the right per-user state.

Right now TerminateApplication fills `owner` only on Windows, where it reads the user's SID. On other platforms it leaves `owner` as string.Empty and sends it unchanged with the reset request. That is inconsistent: elsewhere the MassLynx requests use the owner's user ID in place of the SID off Windows. So the reset off Windows carries no user, while the other requests do. The controller side will empty its active SID when an open fails, which probably makes a correctly identified caller matter more.

I'll add an else branch. It calls Processes.GetProcessOwnerID with the current process name and unwraps the result to an empty string on failure, so the "empty if unreadable, sent as-is" behaviour stays. I'll reuse that helper rather than write another lookup, so this value matches the one the other requests send. The Windows path stays untouched. The comment needs updating to cover both cases. A test should check that, off Windows, the reset request carries the same owner ID as the other requests.